When another copy of the software in a different folder has its Update process running, startup hangs forever. Startup also carries on after the "自动更新程序升级失败" error even though it has called Shutdown. Declining a forced update skips it as if it were optional. Startup should terminate reliably, and forced updates should still run.

The startup loop keeps polling while any process named "Update" exists. It only kills the ones whose MainModule.FileName matches our BaseDirectory + "Update.exe". A foreign Update process is never killed, so the while condition stays true and we sleep 250 ms forever. I will filter with Array.FindAll inside the loop condition, so the loop only waits on our own instances and each one found is killed. Reading MainModule on another user's or an elevated process can probably still throw. That is already caught by the surrounding try, and I am not changing that here.

In the catch, Shutdown() does not stop execution, so AskForUpdate still runs afterwards. An early return after Shutdown fixes that. In AskForUpdate, the decline branch returns false even when IsForce is set. Returning IsForce there keeps optional updates skippable and launches the updater for forced ones. Tests should cover three things: startup with an Update.exe running from another folder finishes, the failure path does not prompt for an update, and declining a forced update still starts the updater.